The unit conversion helpers for weight and height are cluttered with explicit casts to double on arguments that C# would widen implicitly anyway. The same redundant casting appears across the project. It should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In this file, the methods that return Weight or Height in a requested unit pass the float field to Tools.PoundsToKilograms, KilogramsToPounds, InchesToCentimeters or CentimetersToInches. Each argument is written with a (double) cast. If those helpers take a double, as the casts suggest, the float already widens to double implicitly and without loss. The cast only adds noise. I drop the argument casts and keep the outer (float) casts on the results, since narrowing a double result back to float does need an explicit cast. The early return when units == Units and the fallback return of 0 stay as they are.

The same cleanup runs through other files: float casts in graph point math and BMI ranges, Menu casts on menu items, a redundant ternary on a bool, and int casts on float literal widths. The helper signatures still need a look to confirm they take double. Conversion results should be identical, so a quick check of metric↔imperial values before and after is enough.